The spline interpolator is cluttered with casts to float that do nothing. The phantom end-point calculation, the percent-validation loops and both interpolation returns all wrap values that are already floats, or probably are. The noise makes the arithmetic hard to read and suggests that a type conversion matters when none does. I want this code cleaned up so the formulas read plainly. The curve math must not change: phantom points, percent checks and the Catmull-Rom and linear results should stay exactly as they are.

In both validation loops, `percent` is walked with `foreach (float pct in percent)`, so `pct` is already a float. Copying it into `thisPct` through `(float)pct` is an identity conversion plus a throwaway local. I can compare and assign `pct` directly against `previous` and 1, and the early `return` on an out-of-order or above-1 value behaves exactly as before. The front phantom point casts `mPoints[0]` and `mPoints[1]` to float, but the back phantom, built the same way from the last two points, has no casts and still compiles. So the elements of `mPoints` are probably already float. I still need to confirm the declaration before relying on that.

If the points are float, then the Catmull-Rom sum of `mPoints[i..i+3]` times `CAR0`–`CAR3`, and the linear blend `u * mPoints[i + 1] + (1 - u) * mPoints[i]`, are float expressions already. Wrapping them in `(float)` changes nothing. I'm only dropping the casts, not restructuring the expressions, so the order of evaluation stays identical and the results are bit-for-bit the same. I'm not tempted to switch to an explicit double-precision intermediate either, since that would change rounding.

A test should check that `first` equals `2 * mPoints[0] - mPoints[1]`, matching the comment's example of 2 and 5 giving -1. It should also check that interpolated values at several `u` in both modes match known results, and that decreasing or above-1 percents still cause an early return.